In TailInputData, the private field that holds a tail's zero world position is named `_zwp`. That abbreviation is hard to read and does not say what the field holds. Give it a descriptive name that matches the public ZeroWorldPosition property, so the code is easier to follow. Behaviour must not change.

The field `_zwp` is set in `Init` from the position argument. The `ZeroWorldPosition` property returns it. The update logic reads its z component when it builds the tracked position while `Moving` is true. The name is only a cryptic abbreviation; nothing is wrong with what the code does. I rename it to `_zeroWorldPos`, which is short but plainly matches the public property. An auto-property could replace the field, but a plain rename keeps the public getter exactly as it is and keeps the change minimal.

The field is private, so other classes cannot reference it directly. The only usages to update are the declaration, the getter, the assignment in `Init`, and the z read in the moving branch. It is still worth a quick project-wide search in case serialization or reflection depends on the name. No new test is needed beyond confirming that the project compiles. The existing behaviour is that `ZeroWorldPosition` returns the position passed to `Init`, and that position's z is used for moving tails.